The weapon equip script is hard to follow because its locals have names that say nothing. A local called `temp` is reused for different jobs in `Start` and `OnMouseDown`, and `i` holds whether a weapon of this kind is already equipped. Readers of the equip/unequip flow have to trace each variable to learn what it means. The locals should have names that state their purpose, and behaviour must stay exactly the same, so later fixes to this logic are easier to review.

In `Start`, the script walks `storage` and marks `itemStorage.itemArray[count] = 1` for the first slot whose transform position exactly matches this object's. A `temp` flag stops any later matching slot from being marked. In `OnMouseDown`, `i` picks up `energyEquip` or `missileEquip` depending on the tag, and a second `temp` ends the search loop once the item's slot has been freed and `setWeapon` called. The same name `temp` carries two different meanings, and `i` looks like a loop index but isn't one. That is the whole problem.

I'll rename based on the role each local plays. The flag in `Start` becomes `marked`. The tag-derived flag becomes `kindEquipped`, which also has to change in the later `else if` check against `equipped`. The loop-exit flag becomes `found`. I thought about replacing the int flags with bools, or the loops with `break`. But that changes control flow, even if only slightly, and I want this pass to have no effect on behaviour. The literal values 0 and 1 and every comparison stay exactly as they are. `count` already reads well, so I leave it. The collision handler in projectile movement has the same kind of problem, a `Collider2D` parameter named `temp`, so I'm renaming that to `other` at the same time.

Because these are locals and a parameter, no other code can refer to them. The Unity message signature for `OnTriggerEnter2D` doesn't depend on the parameter name, so renaming it is fine. The build compiling is the main check. A play test should still confirm three things: that starting a scene marks only the first slot at the same position, that clicking an unequipped item frees its slot, and that clicking an equipped item sends it back to inventory.